The geometry helpers in our element utilities call their supporting routines as if they were methods on Revit objects: reading a location curve, reading a parameter, shifting a point's Z, copying an element, projecting a point, and regenerating the document. We want these shared helpers to be plain static utilities, called through the class that owns them, instead of hanging off Revit's Element, Curve, XYZ and Document types. Every caller across the project has to keep compiling and behave exactly as before. That covers pipe copying, splitting a line element at a point, and the elevation-adjusted lines for generic models.

Today this file leans on instance-style calls for its helpers: `element.GetLocationCurveCurve()`, `element.GetParameterValueAsDoubleNotNullable(...)`, `p1.GetXYZWithZ(...)`, `pipe.CopyElement(transform)`, `copy.GetLocationCurve()`, `lc.GetPointProjected(point)`, `document.RegenerateDocument()` and `document.RegenerateWithRefreshActiveView()`. These are helper methods written on top of Revit types and called as extensions. They are not Revit API members. Once the helpers become ordinary static methods, each of these call sites stops compiling. So the work is to call each helper through its owning class and pass the object as the first argument.

The owning classes are probably the ones that already host these helpers: `LocationUtils`, `ParameterUtils`, `PointUtils`, `TransformationUtils`, `ProjectionUtils` and `DocumentRefreshUtils`. I still need to confirm each method's exact name and parameter order there before switching. I could keep a thin local extension wrapper, or add a using-static alias. Either would spread the same ambiguity I'm trying to remove. Naming the class at the call site is explicit, matches how `ParameterUtils.GetParameter` is already called in the beam helpers, and makes the dependency clear when reading the code.

Behaviour must not move at all, so I'll keep every control-flow detail as it is. The generic-model branch still checks `GlobalConstantsCategories.GenericModel`, reads `INSTANCE_ELEVATION_PARAM`, and lifts both endpoints by that height. The code's own example says ends at Z 0 and Z 2 with elevation 3 become Z 3 and Z 5. That branch keeps its surrounding try/catch, and the early `return null` paths stay as well. In the split routine, the projected point must lie within 0.001 of the input point and more than 0.001 from each end. The document regenerates after shortening the original and before copying, so the copy comes from the shortened line, and it regenerates again after the copy's curve is set. The pipe-copy routine still translates by `point1 - p`, rewrites the copy's location to the new bound line, then regenerates with an active-view refresh.

A conversion like this can go wrong quietly in a few places. Swapping the receiver and the argument is the obvious one, for example passing the point as the curve in the projection call. The `as Line` casts must still apply to the returned curve rather than to something else. If two helper classes expose a method with the same name, I need to pick the right one. I'll also keep the null checks on `copy` and `lineOld` as they stand.

Other files have to follow in the same step. In the beam dimension helpers, `oBeam.GetObjectType()` becomes a `CollectorUtils` call. The `Z_JUSTIFICATION` reads through `ParameterUtils.GetParameterValueAsInteger` now pass an explicit default of 0. That probably means the integer overload's signature changes alongside this, and I should check whether 0 matches the earlier fallback, because the justification coefficients branch on 0, 1 and 2. A project-wide search for the remaining instance-style calls is also needed.

For verification, a clean build is the first check, since any missed call site fails to compile. Beyond that, a test should pin the generic-model elevation offset with the 0/2 → 3/5 case. It should check that splitting a line at an interior point yields two elements meeting at the projected point, and that points within 0.001 of an end or off the curve produce no copy. It should also check that the pipe copy ends up exactly on the requested two points.